When an operator answers No at the start prompt of the AutoLoader "Load and Eject Slides" self-test (G5_LoadAndEjectSlides.cs), the test should end as Aborted, the way other self-tests such as F2_FindLoadCompletePosition do. Right now that script has no aborted outcome, so a declined run falls through to a Pass result. A Pass for a test that never ran is misleading in the HW test report. The hardware test suite should also cover this case.

The load and eject script sets Env.ScriptResult to "Fail" and writes a fail line to the report when its failure condition holds. Otherwise it sets "Pass". It never checks HWTestLibSupport.TestAborted. So when the operator declines at the start prompt, the script reports success. I'll add a branch between Fail and Pass that sets "Aborted" when TestAborted is set. I'm putting it after the Fail check, so a real failure still wins, and I'm not writing a pass or fail report line for an aborted run. That matches what a declined test should produce and keeps the result string the same as the one F2 gives.

For the test, RunSelfTest already lets me script the yes/no answer, but G5 first asks for its number of cycles through an input dialog before the yes/no prompt. Without an input handler, that prompt probably blocks or misbehaves under the test harness. So I'll add an optional ScriptInputDlg.DlgDelegate parameter and pass it to engine.Env.Input.ShowDialog, the same way yesNo goes to InputYn.ShowYnDialog. The new case answers "1" for cycles and No at the prompt, then asserts ScriptResult == "Aborted". It reuses the same output builder, so a failure message includes both runs' console text. Existing callers stay unaffected because the new parameter defaults to null.